The push switches on this template report the wrong kind of action when toggled. Flipping a topic switch, or choosing between single-date and series reminders, should add or remove that one push tag. Today each flip is reported as turning push notifications on or off as a whole. That is probably why subscriptions to individual tags are not updated as users expect.

When the appPushes control changes, the current code raises two OnTapped events. One carries PushTag and the other carries PushTagSerie. Each gets ActionType.PushOn or ActionType.PushOff. The single-date tag is on when PushEnabled is true and AddTerminSerie is false. The series tag is on when both are true. The swPush branch works the same way: it sends selectedObj.Value with PushOn or PushOff, depending on IsToggled. Each event names one tag, but the action type says "push on/off", which probably means the global push setting. The receiver therefore cannot tell a per-tag subscribe from a global switch. I will keep the exact conditions. I will swap only the action kinds for the tag-level add and delete pair, ActionType.PushTagAdd and ActionType.PushTagDel.

The existing rule has to stay intact. At most one of the two tags is added, and both are deleted when pushes are disabled, so switching modes still clears the other tag. I still need to check whatever handles OnTapped and make sure it handles the tag add/delete kinds. The pushSwitches branch right below should get the same check. A test should pin down three cases. With series mode on, the series tag gets an add and the single tag gets a delete. With pushes disabled, both tags get a delete. A toggled swPush sends an add carrying its selected value.